In the quick race scene, clicking any object whose name isn't a race number currently starts race 0. Also, a second click while a photo is still moving can start the same race twice. Only real race photos should start a race, and only once.

In the default branch of the hit handling, the code calls int.TryParse on hit.transform.name and ignores its result. A name that doesn't parse leaves num at 0, so GameManager.GetRaceData(0) runs and stray hits act as race 0. Separately, the coroutine that moves the photo sets Loading only after the move loop ends, just before GameManager.StartQuickRace(photoNumber). For the whole animation, Update still takes input and can start another move for the same photo. I'll check the TryParse result and break out when it fails, rather than special-casing 0, since race 0 may be a real race.

I'll set Loading = true at the start of the coroutine, before the loop, so Update ignores input from the first frame of the move. The timer and period logic stays as it is. Whatever resets Loading back to false probably still needs a look, because the flag is now set earlier. A test should confirm that clicking a non-numeric object starts nothing, and that a double click starts the race exactly once.